The popup list stops building once the grid's cell styles use their own enums: the bare BorderStyle.None it sets on its grid probably no longer resolves to the Windows Forms value. Callers that only want to preselect an entry with SeekValueText must also take a corrected text they never use. Both should go.

The popup builds its grid through GetNewPopupGridControl and sets Dock, BorderStyle, ListBoxSelectionMode and a CellClick handler on it. The grid's cell styles now carry their own alignment and casing enums, probably from the Styles namespace, and other grid editors already cast those values to the Windows Forms types. That likely brings in a second BorderStyle name, so the unqualified BorderStyle.None becomes ambiguous or points at the wrong type. I fully qualify it as System.Windows.Forms.BorderStyle.None here, as the editor classes do, and leave the using directives alone so nothing else in the file resolves differently. BorderStyle and ListBoxSelectionMode are now declared with the grid's data-provider members, so those setters should still compile.

The only lookup today is SeekValueText(txt, out correction), so a caller that just wants the selection still has to declare a variable for correction. I add a one-argument overload that forwards with a discard and returns the same bool. I keep it non-virtual so subclasses still override only the two-argument method. A test should check that the overload and the two-argument call return the same result and select the same entry, both for a match and for a miss.